The traffic code no longer builds. It still imports the `Game` and `enumz` namespaces, which the project no longer provides, and it calls the sound manager's looping-audio call with a single clip name, which that call no longer accepts. The traffic manager, the controllers and the factory should compile again, and the marching sounds should keep playing as they do now.

Right now `TrafficManager` imports `Game` and `enumz`. `TrafficController`, `UserTrafficController` and `TrafficFactory` import `Game` as well. The types these files use probably sit in the global namespace now, so those usings should go; dropping them makes the build fail fast if anything still depended on them. The audio-state logic calls `SoundManager.Instance.PlayLoop` with one argument: "userMarching" when `userTrafficNumber` exceeds 3, and "userHeavyMarching" when it exceeds 6. `PlayLoop` now appears to take a second string parameter with no default. I pass `string.Empty` so that behaviour stays as close as possible to before. I could instead give that parameter a default value inside `SoundManager`, but that would hide the change from every other caller.

The thresholds and the MARCHING and HEAVY_MARCHING state transitions stay exactly as they are. I still need to check what `PlayLoop` does with an empty second argument, because it may be a loop key or a channel name. Other callers of `PlayLoop` in the project will also need the same update. A test should drive `userTrafficNumber` across the thresholds and assert that the right loop name plays and the right state is set.